Two bisection searches in the shock evaluation view model name their bounds topCurrentPercent and bottomCurrentPercent. One search is over acceleration and the other is over user load, and neither works with a current percentage. The names mislead anyone reading or changing the searches, and they make it easy to mix the searched value up with the separate percentage argument passed to CheckSystemLimits. Each search's bounds should carry names that say what they hold: acceleration in the first, load in the second. Behaviour and results must stay exactly the same.

The first method bisects TotalAcceleration. It starts with an upper bound of 1638.4 and a lower bound of 0, and it runs 17 passes (cnt from 0 through 16). Each pass rounds the midpoint to 2 digits and calls CheckSystemLimits with percentage / 100.0. If LimitExceeded is set, the tried value becomes the new top; otherwise it becomes the new bottom. At the end it assigns the bottom to TotalAcceleration. The second method does the same for UserLoad when SystemValid and ProfileValid hold. It starts from 6553.6, runs 18 passes, and picks 3, 2 or 1 rounding digits depending on whether the top bound is under 100, under 500, or otherwise. In both methods the bounds are named topCurrentPercent and bottomCurrentPercent. That name is probably left over from a search that once worked on a current percentage, and it is wrong for both of these.

The confusion matters because both loops also use a real percentage value, the percentage passed through to CheckSystemLimits. With a variable called "CurrentPercent" sitting next to it, a reader could assume the bounds are on a percent scale, or wonder whether the 1638.4 and 6553.6 limits are percentages. The existing comments already describe these as acceleration and load searches. Renaming the bounds to topAcceleration/bottomAcceleration and topLoad/bottomLoad makes the code agree with those comments.

I am keeping this a pure rename. I could pull both loops into a shared bisection helper, since they differ only in the property being set, the start bound, the pass count and the rounding rule. But that would touch the order in which the property is set and checked, and this task is about clarity, not restructuring. Both sets of variables are locals, so nothing outside these methods refers to them and no other file needs to change. The digits choice in the load search reads the top bound, so that reference must be renamed too, or the code will not compile.

Tests should confirm that nothing moved. For a fixed system and profile, the acceleration search should give the same TotalAcceleration as before, and the load search the same UserLoad, including loads under 100 and between 100 and 500, where the rounding depth changes. A case where every trial trips the limit should still end at 0 in both searches.